When a message contains more than one attachment markup on the same line, the attachment parsing treats everything from the first attachment to the last one as a single attachment. That garbles the rendered text and loses attachments. Separately, the working-day delay calculation can apply two rest-day corrections to the same start date and return a wrong due date. Both should give correct results.

The two attachment patterns capture the file name with a greedy `.+`. With two markups such as `[attachment:1|a.pdf] text [attachment:2|b.png]`, the match runs from the first `[attachment:` to the last `.ext]`, so the first id is paired with a file name that swallows the text between them. Making the quantifier lazy (`.+?`) ends the name at the first extension that is followed by `]`, or by `|digits]` for images. Backtracking still handles dotted names like `report.v2.pdf`. The character class `[a-z|0-9]` includes `|`, so the file pattern can still match the front of an image markup. The documented rule that images are replaced first therefore still applies, and the call order should be checked, not changed.

In the delay calculation, the branch that moves a start on a rest day back to the last working day is a separate `if` after an earlier branch. If both conditions hold, both adjustments add to `leaveDays`. The cases are meant to exclude each other, so the second becomes `else if`. Tests should cover two attachments on one line, a file followed by an image, dotted file names, and a start date that falls on each kind of rest day.